The balance tables in the Rallaren settings are filled by bare integer positions. The three player animals sit at slots 0, 1 and 2. The NPC status table and the per-kill NPC counter are sized with a literal 5. Comments are the only thing that ties those numbers to the animal enums, so adding an NPC animal or reordering the player animals can quietly put stats in the wrong place or overflow an array. The tables should be keyed and sized by the animal types themselves, so the code says which animal gets which stats and stays correct when the enums change.

Today `statusPerPlayerAnimalType` and `attackPerPlayerAnimalType` are both created with length 3 and filled at indices 0, 1 and 2. A comment says a type's index must match between the two arrays, and another calls the last entry "the third animal". Nothing ties index 0 to a particular animal except convention. `statusPerNpcAnimalType` is already filled through `(int)NpcAnimalType.Rabbit` and similar, but it is allocated as `new Status[5]`. `AnimalKillInfo.npcs` is also `new int[5]`. A comment admits the size assumes exactly five enum values. These are two half-done conventions: NPC slots are named but not sized from the enum, and player slots are neither.

The fix for the player tables is to index through `PlayerAnimalType.Tiger`, `Wolf` and `Bear`, cast to int. Reading the existing stats, I take index 0 to be Tiger, 1 Wolf and 2 Bear. The third entry's comment about three combos and no run attack matches the bear, so that comment should name the bear. This only holds if the enum values really are 0, 1 and 2 in that order. I still need to check that before relying on it, because a mismatch would swap balance data. For the NPC side I size both arrays with `(int)NpcAnimalType.MaxValue`. That sentinel needs to exist as the last member of the enum, after the real animals, so its integer value equals the count. Adding it to the enum probably comes with this change, and I have to check that nothing iterates the enum or parses it from data in a way that would now meet `MaxValue` as a real animal.

I considered `Enum.GetValues(...).Length` as the size. It is less explicit and allocates at runtime, and a sentinel is the usual pattern here. I leave the player arrays at `new Status[3]` and `new Attack[3]`, and `AnimalKillInfo.players` at `new int[3]`, because I have no player sentinel in hand. That leaves a smaller remaining coupling. The player slots are now named, but the length 3 still has to track the number of player animals.

The same cleanup of magic numbers is happening elsewhere. `PlayerInput` and `GameScene.SettingTerrainPropsShadows` compare the graphics-quality pref against `GraphicsQualityType.High` instead of 0, including the default passed to `PlayerPrefs.GetInt`. That only keeps behaviour if `High` is 0. I should confirm that, since players' stored preferences are plain ints.

A test should assert three things. Each player animal's status and attack entries are non-null at its enum index. The bear's `comboAttackDamageRates` length equals `numOfComboAttack`. `statusPerNpcAnimalType` and `AnimalKillInfo.npcs` have length `(int)NpcAnimalType.MaxValue`, with a non-null status for every real NPC value below the sentinel. It should also check that Tiger, Wolf and Bear map to 0, 1 and 2, so the stats keep matching the animals they belonged to before.